When the database connection succeeds but saving the connection settings fails, the login form reports "No se pudo conectar a la base de datos" and can stay hidden. The message should say that the connection worked but an error followed, and the login window should be visible again so the user can retry.

Today the single catch in the login form's connect handler covers opening the connection, writing the settings file and running MainForm. Every failure, including one after the connection is already open, shows the same "could not connect" text. The existing comment already admits this. The form may also have been hidden before MainForm runs, so the dialog can appear with no visible login behind it. I plan to call this.Show() in the catch. The message prefix then depends on conexion.State == ConnectionState.Open: "Se conectó a la base de datos, pero se produjo un error." when open, the old text otherwise. That needs a using for System.Data.

Branching on the connection state needs no extra flags. It also covers a MainForm failure, since the connection stays open then.

In the test I will make the settings path a directory so the write fails. I then log in with valid credentials and assert that the form is still visible and that exactly one message starts with "Se conectó a la base de datos". A finally block removes the directory afterwards.